The business-rule classes under BusinessRules.His.Common, starting with the one for EPadQuestionTypeMesgDAO, name their locals in a misleading way. The transaction is called `ecoreTrans` and the data-access object is called `egovernClient`, though neither is a client of anything. Anyone reading or copying these methods has to work out what each variable really holds. The same boilerplate appears in other classes in this namespace, such as the one built on DataPrivDAO. I want the locals to have plain, accurate names across these classes so the code reads clearly. The behaviour of every method must stay exactly the same.

Each method in this class follows one pattern. It gets an IDataAccess from DataAccessFactory.instance and opens it. The write methods then wrap the work in a SingleTransaction, held in a local called `ecoreTrans`, and call Begin. They build an EPadQuestionTypeMesgDAO on the connection, held in a local called `egovernClient`, and call updateEntity or deleteEntity. On success they commit. On any exception they roll back and rethrow as Sylatro.ExceptionManagement.LogonException, keeping the original message and inner exception. The read methods skip the transaction. They construct the same DAO and return FindByPrimaryKey, FindTemplateData, FindAll or FindAllBYQuestionType.

Nothing here is functionally broken. The problem is readability. It is unclear where `egovernClient` and `ecoreTrans` come from, and neither describes what the variable is. The object is a DAO, not a client, and "ecore" means nothing in this code. Whoever copies this boilerplate into a new business-rule class carries the confusion along. That has already happened: the DataPrivDAO-based class in the same namespace uses the identical names.

The fix I'm choosing is a straight rename of locals: `ecoreTrans` becomes `trans` and `egovernClient` becomes `dao`. The repetition also invites a bigger step, pulling the open/begin/commit/rollback skeleton into a shared helper that takes a delegate. I'm not doing that now. It would change the structure and the control flow of every method, including where exceptions are caught and wrapped. This task is meant to carry no behavioural risk. A rename keeps every statement, every call and the order of Begin, Commit and Rollback exactly as it is. It also keeps the existing comments, such as the note about calling updateEntity rather than insertEntity so row states are honoured, and the Chinese rollback comment.

The edge case to check is name collision. Before renaming I need to confirm two things in each touched method. First, no other local or parameter is already called `trans` or `dao`. Second, the class has no field or property with those names that a new local would shadow and confuse readers. The compiler would reject a duplicate local, but it would accept silent shadowing of a field. I also need to check each catch and finally block, so that every reference to the transaction and the DAO is renamed consistently. A leftover `ecoreTrans.Rollback()` would not compile once the declaration changes, so the compiler will flag any that I miss.

The rename has to cover every method in this class: both update-style methods, the delete, the two primary-key lookups, the template search, FindAll and FindAllBYQuestionType. It also has to reach the sibling classes that share the template, like the DataPrivDAO one with its insert, update, delete and lookup methods. Otherwise the inconsistency just moves around. These are method-local names, so no caller and no other file depends on them, and public signatures stay untouched.

Since behaviour must not change, any test should pin down the contract, not the names. A successful update or delete commits. A failure inside the DAO call triggers a rollback and surfaces as LogonException with the original exception as its inner exception and the same message. The read methods return whatever the DAO returns. If such tests exist, they should pass unchanged before and after. If they don't, this is a cheap moment to add one covering the rollback-and-wrap path.